The level-finish code declares a 5000-point medal score field, yet nothing ever reads it. FinishLevel hard-codes 5000 for the medal bonus, and the field's own comment admits this. The medal bonus should come from that one named value so it can be tuned in one place. Some awkwardly named locals nearby should also read more clearly.

Right now `sm_medal_score` is a protected static int set to 5000, but `FinishLevel` ignores it. When a medal is unlocked through `SaveLoadHelper.UnlockLevelMedal`, it adds a literal 5000 to `ScoreKeeper.Bonus` and sets `m_medal_bonus`. The doc comment on the field says outright that it is never read. I'll make the medal branch add `sm_medal_score` and rewrite the comment: it is the medal bonus, and the no-powerup bonus adds the same 5000. I'm leaving the no-powerup branch alone here because it isn't part of this task. It still needs a look if it should share the field too. The existing comment about both bonuses totalling 10,000 stays true for now, since the values match.

The behaviour doesn't change while the field holds 5000. A test should check that earning a medal raises `ScoreKeeper.Bonus` by exactly `sm_medal_score`. While I'm here, I'll rename the loop local `un_bar` to `bar` when filling `m_bars` from the `ico_Bar_` elements. That is cosmetic only.